The main window drives its device list through members that the device item control does not offer. It needs the device's key, its related info, its product for picking a layout, the online/offline text, a way to open the device's session and read its parameters, and a model image as the logo. Without these the main window's device-list code cannot build against the item control. The item should offer them under the names the main window already uses.

The device item control exposes its key as the dependency property Guid and keeps its device info in DevRel, but the main window expects GUID, DevRelated, SelectedIndex, _deviceState, Connect and SetImageFh. I am adding these as thin members over what the item already has. GUID forwards to Guid so there is one stored value. SelectedIndex returns DevRel.ModelID as an int, or 0 when DevRel is null. _deviceState looks up the template part "txtState" through the new GetChildObject helper. Before the template is applied that lookup returns null, so I fall back to a private TextBlock and callers never get null.

Connect does nothing without DevRel. When TcpOpr.ConnectTCP succeeds it starts DevDataOpr.Inst.BeginRead, and the main window also moves to the Inst accessor. SetImageFh resolves the path against the program's base directory, matching CSysMess.GetModeImg's relative "Resources/ImageRes/…" path. It skips missing files and a null devLogo. Tests should pin the null-DevRel cases and the missing-image case.